The custom data diff dialog cannot be used right now. It has fields for its grid and links, but it has no constructor that accepts its view model and it is never wired to its XAML markup. Nothing happens when the user clicks OK, Delete or Cancel. The dialog should open bound to its view model. OK should accept the mapping and report the chosen field. Delete should remove the selected row. Cancel should close the dialog without a result.

Today CustomDataDiffWindow is a plain class that derives from Window. It declares internal fields for root, firstLink, secondLink and diffGrid, holds a viewModel field, and exposes SelectedField, which has a private setter. No code ever assigns those fields or connects them to markup, so diffGrid is always null and no handlers exist. I will make the class partial and drop the hand-declared fields, so the code generated from the XAML supplies the named elements and InitializeComponent. The other confirm and remap windows are getting the same treatment. The constructor stores the view model, sets DataContext and then calls InitializeComponent.

OnOk casts diffGrid.SelectedItem to CustomDataDiffItem with "as". It reads LeftField?.Name through null-conditional access, so SelectedField stays null when nothing is selected. It then calls viewModel.Accept and sets DialogResult to true. OnDelete sets diffGrid.SelectedIndex to the value returned by viewModel.DeleteItem. I need to check that DeleteItem returns a usable index, or -1 when the list becomes empty. The XAML has to name diffGrid and point its links at OnOk, OnDelete and OnCancel. Tests should pin down three things: SelectedField is null with no selection, the selection moves to the next row after a delete, and Cancel leaves DialogResult false.